Several places in the EntityBuilder code use the generic local name `obj` for what is really a specific thing. In the two static creation paths it is the newly created builder, and in the build-completion path it is the finished entity. Code that already juggles `_entity`, `DatabaseEntry`, `view` and `Controller` becomes harder to read when the central object has a meaningless name. I want these locals renamed to say what they hold, matching similar cleanups in ClickerArea and MapObject. Behaviour must stay exactly the same.

The first static method gets a nav coordinate from the camera and snaps it to the grid. It then creates an EntityBuilder into a local called `obj` and applies the entity to it. It logs an error if `Pack` is null and creates the view. It starts a drag whose confirm callback calls `BuildTimerStart` with the pack time, or 0 if there is no pack, and whose decline callback is `PayDecline`. Finally it fires `OnPlaced` and `OnGlobalPlaced` and returns the local. The second static method does the same creation but sets `IsSet`, falls back to a default `EntityBuildData` when there is no pack, queues job 0 and runs it. Further down, the build-completion code creates an `EntityBase` into another `obj`, deserializes `JSONData` into it if present, creates its view, and passes it to `OnGlobalBuilt`.

There is no bug here. The need is readability. In the two creation methods `obj` is always an EntityBuilder, the new placeholder standing in for the thing being built. In the completion method `obj` is the real entity that replaces the builder. The same vague name for two different roles invites confusion, especially in a class whose own instance members, like `Pack` and `ViewObjectPosition`, are used right next to these locals.

I'll name the creation locals `builder`, since they are cast to EntityBuilder and that is their role. I'll name the completion local `built`, because it is the product of the build. I considered `entity` for the latter, but that name is already taken by the method's parameter passed to `EntityBase.Create`, and `_entity` is used elsewhere, so reusing it would shadow or clash. Something like `newEntity` would also work, but `built` reads naturally next to the `OnGlobalBuilt` event it feeds.

One thing needs care. The drag confirm lambda captures the local, so the capture must be renamed inside the lambda too, or it would stop compiling. Both uses of the pack inside `BuildTimerStart`'s argument have to move to the new name. The same applies to the method-group reference `PayDecline`. In the completion path, the exp-award code refers to the instance's own `Pack` and `ViewGameObject`, not the local, so it must stay untouched. Renaming there must not accidentally retarget those to `built`.

Nothing outside this file depends on local variable names, so no callers change. The companion renames in ClickerArea (`clicker`) and MapObject (`mapObject`) follow the same idea and are independent. I should still check there isn't an existing member or local named `builder` or `built` in these scopes that the new name would shadow. This includes the lambda capture in the first method.

For testing, behaviour is what needs pinning down. Placing an entity by drag should still start the build timer with the pack's time and call the decline handler on cancel. It should still raise `OnPlaced` and `OnGlobalPlaced` with the same instance that is returned. The direct build path should still assign the fallback pack when none exists and run job 0. Completing a build should still raise `OnGlobalBuilt` with the deserialized new entity and `true`. If the project compiles and these existing flows behave as before, the rename is complete.